The music library's enums now use PascalCase names, and the genre list view still uses the old names, so it no longer builds. Genre keyword filtering should also match the way the artist and disc lists filter.

The genre view loads all genres with `MLibV.Mlib.Reading(ObjectClass.GENRE)`. It then narrows `MLibV.AllGenres` with `SetFilterCollection(keyword, Operator.FIRST_CHAR_OR)`. It does this in two places: the initial fill after `TrackView.items.Clear()`, and the refresh path that returns early when `TrackView` is null.

The other views in this namespace are moving to the new names. `ObjectClass.Artist`, `ObjectClass.Unknown`, `Operator.Like` and `Property.Title1` replace the old upper-case ones. There is no `FIRST_CHAR_OR` counterpart among the names I'm using, so I'm switching the genre filter to `Operator.Like`. The artist and disc lists already use that operator. This is a behaviour change, not just a rename: a first-character match probably becomes a broader match.

Both call sites must use the same operator. Otherwise `genre_num` in the refresh path would count a different set than the initial fill, and the width bookkeeping would disagree with the listed rows. I'll also check other callers of `AllGenres` and any remaining old enum names across the project.

A test should confirm three things for the same keyword:
- the initial fill returns the expected genres;
- the refresh returns the same genres;
- the match behaves like the artist list.